The car purchase and free-reward code in GameController is hard to read. Two purchase paths bump the per-level bought count through a puzzling set of temporary list variables, and they need a comment just to explain that the list is modified in place. The random spawn yaw sits in a variable with a meaningless name. The reward handlers name their payout "oldCurrency". The countdown updates compute minutes and seconds that nothing uses. I want this tidied so the intent is obvious at a glance, with no change to gameplay, saved data or reward amounts.

Both car-spawning methods that handle a paid purchase (the `!_freeCar` branch) increment `carsBought[_carLevel]` in a roundabout way. They create a new `List<int>` in `p`, immediately discard it by assigning `carsBought` to `t` and then `p = t`, and finally write `t[_carLevel] = p[_carLevel] + 1`. Since `t` and `p` both refer to `carsBought`, the net effect is one in-place increment of that element. The throwaway allocation serves no purpose. The first copy even carries a comment explaining the aliasing, which shows how misleading the code is. Replacing it with `carsBought[_carLevel]++` keeps exactly the same behaviour, and the explanatory comment can go along with the aliases.

I considered pulling the shared purchase bookkeeping (the increment, `CarsOwned++`, and the reset of `carDiscountCounter[_carLevel]`) into a helper, since both methods repeat it. But that would need new names and changes to structure, and I'd rather keep this a pure readability pass. The increment and the renames below are local and easy to check. Deduplicating can be its own change.

In the same two methods, `t1` holds a random value from `UnityEngine.Random.Range(150f,210f)`. It is used both for the transform rotation and for `makerRota`, with 20 on X and 0 on Z. It is clearly the yaw, and the existing comment already calls it that, so I'll rename it `yaw`. Both uses must get the new name, so the saved `makerRota` and the live rotation stay identical. That matters because the comment says `SpawnNewCarFromLoad` restores from `makerRota`.

The three `OnClickEveryWard_*` handlers compute `CurrLevel * (GetHighestCarLevel() + 1)` times 10000, 30000 or 50000. They pass the result to `FreeCoinPopup.Instance.ShowFreeCoin` along with `id`. Calling that value `oldCurrency` suggests a previous balance, but it is the reward being offered, so `rewardCurrency` fits. The arithmetic stays untouched. Overflow on large levels is a separate concern and not something to fix here.

In the countdown region, each of the three timer update methods computes `minutes` and `seconds` from `currentTimer_0`, `_1` or `_2` before checking `> 0` and decrementing by `Time.deltaTime`. Those locals are probably unused further down in each method. I'll confirm within each method body that nothing reads them, for example a text label update, before deleting them, since the compiler will flag it if I'm wrong. `Mathf.FloorToInt` has no side effects, so removing the calls changes nothing observable. The early returns and decrement logic stay as they are.

Nothing outside this file should need updating. All touched names are locals, and `carsBought`, `CarsOwned` and `carDiscountCounter` keep their meaning. If I test it, I'd buy a car at some level, check that `carsBought` at that index rose by exactly one and no other index changed, and check that a free car leaves it unchanged. I'd confirm the spawned car's rotation equals `Quaternion.Euler(makerRota)` with yaw between 150 and 210. I'd also verify each reward button still passes the same amounts for a given level and highest car level.